Hiding an area leaves its entry in the target-to-area mapping. Showing an area for the same target a second time then fails, because the add finds the target already mapped. An area that has been hidden should be fully forgotten, so a target can be shown again.

In the hide path, the code removes the area from viewStack and then calls mapping.Remove(area). The mapping is keyed by a Guid target and holds the area as its value, so removing by the area never matches a key, and the entry stays. The comments there say as much. Later, the method that shows an area for a target calls mapping.Add(target, shownArea). That Add throws when the target is still present from an earlier show.

The fix is to remove by value: find every pair whose Value is the hidden area and remove each by its Key. I copy the matches to a list first so the dictionary is not changed while it is being walked. The same area could sit under more than one target, and this form removes all of those entries. The ForEach method that List already has is enough for this. A test should show, hide, then show again for the same Guid without an exception, and check that the mapping no longer holds the hidden area.